The metrology helpers in this form still rely on the older device API and import TalvevanLibrary, which is being dropped now that the device, member and callback types are consolidated. The change-value, change-enum, latching and zone-error helpers call WriteSingle and ReadSingle with only the member, a form the consolidated device API probably no longer offers. The form should build against the unified API and keep doing what it does today: send the new value to the device and, where it already does so, read it back.

Today ChangeValue loads the member from text and ChangeEnum sets its EnumValue, and both then call Device.WriteSingle(member) followed by Device.ReadSingle(member). The latching helper writes Latching for YES/Y/1/T and Auto for NO/N/0/F, and the zone-error helper writes whatever enum its switch chose. None of these calls pass a callback. The using for TalvevanLibrary is probably where the single-argument forms or their supporting types came from. The consolidation moves MemberDataClass and Callback into the Talvevan namespace, and the grid editor already calls DeviceRef.WriteSingle(MD, new Talvevan.Callback(...)). So the single-argument calls here probably no longer resolve.

I will call the two-argument form and pass null as the callback, and remove the TalvevanLibrary using. These helpers are fire-and-forget. They never checked the write result, and ChangeValue and ChangeEnum rely on the immediate ReadSingle to refresh the member. Adding a WriteResultCallback like the grid's would change behaviour, which is not the goal. I still need to confirm that WriteSingle and ReadSingle accept a null callback and skip it, not dereference it. If they don't, I need a no-op delegate.

The latching and zone-error helpers issue no read-back, and that stays as it is. A test should show that each helper writes the expected value: the Latching/Auto enums for the yes/no spellings and the chosen zone-error enum. It should also show that the read-back in ChangeValue and ChangeEnum still runs without error when no callback is given.